Simulated error responses hard-code error-code strings such as "M0293" for an OTP/PIN lock and "M0543" for a user who has been inactive too long. The same literals are repeated across many service files. They should come from one shared definition, so the simulated paths stay consistent with each other and a mistyped code cannot slip in unnoticed.

In this file, the sim-mode branches pick error codes as raw strings. The register flow sets errorCode to "9999" when the postcode or card number ends in '8'. Otherwise it uses "M0293" when isCaseOTPLockedDate is set, and "0000" in the remaining case. A second branch assigns "M0293" for the unsuccess page and "M0543" for isLogoutFor2Month. The same "M0293" literal also appears in several other service files. I want the named constants in SyrorelConsts.ErrorCode: OtpOrPinLocked for the lock and InactiveUser for the inactive user. Keeping a per-file constant would just repeat the duplication. The values must stay identical, because callers probably compare against these codes.

I am deliberately leaving "9999" and "0000" as literals here. "9999" has four digits, and the other files map the five-digit "99999" to OtherError, so I am not folding it in without checking what it is meant to be. The messages stay unchanged. A test should confirm that the sim-mode lock and inactive-user paths still return "M0293" and "M0543" exactly.